In the free ride menu, choosing level 3 or level 4 opens the info panel with level 2's text. All four info lines read "Free Ride Level2 …", so a player cannot tell which level they picked. Each of these buttons should show text for its own level, as the level 2 button already does. Otherwise the panel misleads the player before they start the ride.

The handler for level 3 in freeridemenuyntm sets freeridelvlnumber to 3, and the level 4 handler (freeRideLvl4Button) sets it to 4. Both activate freeridelvlbilgilendirme and freeracepnl, so the level number and the panels are right. But both write the strings " Free Ride Level2 Txt1" through " Free Ride Level2 Txt4" into freeridelvltext1–4. The level 2 strings were probably copied into these handlers and never updated. The fix is to make the level digit in those strings match each handler's own number.

I could merge the handlers into one method that takes the level number and builds the strings. That would stop this kind of copy mistake from coming back. But the buttons are probably wired by name in the scene, and changing that is wider than this bug, so I will just correct the text. I keep the leading space and the "TxtN" suffix so the format stays consistent with the other levels. A test should press the level 3 and level 4 buttons and check two things: freeridelvlnumber is 3 or 4, and each of the four text fields holds the string for that level.